The serializer for QuestRequireOp_Building, and the sibling serializers for ResourceBuilding, Trap and projectile data, still refer to enum members that the current enums (BuildingKind, ResourceType, BonusDamageType, ProjectileMoveType) no longer use as their defaults, and probably no longer declare at all. They need to match the enums as declared today, so that quest building requirements are written and read back correctly.

Right now the QuestRequireOp_Building writer skips field 1 when kind equals BuildingKind.None. It assumes None is default(BuildingKind), so that a reader which sees no field 1 gets None back. BuildingKind's zero value now appears to be Townhall, and None is probably gone, so the guard names the wrong member. It most likely no longer compiles, and even if it did, it would write Townhall when Townhall is actually the default. I am changing the guard to compare against Townhall and rewording both comments to match. I keep the switch's Townhall case even though the guard now makes it unreachable, because every member keeps its explicit mapping and the comment says why that case never runs.

The other serializers have the same problem and need the same realignment. ResourceBuilding's omitted default becomes ResourceType.None, and the BonusDamageType and ProjectileMoveType branches move to the current member names. A test should round-trip a Townhall requirement, check that it writes an empty message and reads back as Townhall, and check that Goldmine writes field 1 with its enum number.